When a new action notification replaces one that is still in its show delay or timeout, the earlier timers keep running. They then show or hide whichever notification is current, so the newer one can disappear early or be shown twice. Each notification's timing should affect only that notification.

The show path adds the view, waits a fixed 300 ms, calls Show on _actionNotification, and then awaits HideAfterTimeout. That method waits _timeoutMilliseconds and calls ForceHide. Every one of these steps reads the shared _actionNotification field after an await, never the instance that started the sequence. If another notification replaces the field during either delay, the stale continuation acts on the new one. It can call Show on it a second time, or force-hide it before its own timeout has run.

I'll capture the current notification in a local before each delay. After waking, I compare it with the field and bail out if it has changed. That check goes after the 300 ms delay, again before HideAfterTimeout, and inside HideAfterTimeout around ForceHide. A cancellation token per notification would also work, but it needs more plumbing. The reference comparison stays local to the code that races. A test should queue a second notification during the first one's delay and assert that the second one stays visible for its full timeout.